Cloning a smart device in the SmartDevices domain loses its advanced parameters. The clone's advanced-parameter list comes back null even when the original has values. Three device classes are affected: one with BasicState/AlarmState/LineIn, one with temperature and power level, and the wallplug. A clone should carry the same advanced parameters, held in a list of its own, so callers working on clones do not lose configuration.

Each Clone override builds a new device from the serial number and copies the scalar properties: Class, TypeId, the state fields, LineIn or LineOut, and the temperature and power fields. AdvancedParameters is skipped. The wallplug even has a comment admitting the clone's list ends up null. So any code that clones a device and then reads or sends the advanced parameters sees nothing. I'll copy the list in all three Clone methods, not only the wallplug's, since they share the same gap.

Assigning the same reference would be shorter, but then the original and the clone share one mutable list, and editing one would silently change the other. That undercuts what Clone is for. So I'll build a new List<uint> from the source when it isn't null, and keep null as null so the "no parameters" state is preserved. The uint elements are value types, so a shallow copy of the list is enough. The stale wallplug comment goes. Tests should check that the clone's values equal the original's, that it is a different list instance, that changing one does not affect the other, and that a null source gives a null clone. I should probably also check whether other device classes have Clone overrides with the same omission.